In ghostBall, the private field that holds the tracked "Bullets" object is called sBallet. The name is a misspelling and does not say what the field holds, so the script is harder to read. Rename it to something clear and leave the behaviour exactly as it is.

Every frame, ghostBall looks up the first object tagged "Bullets" and stores it in sBallet. If one exists, it turns on its own SphereCollider, copies that object's SphereCollider radius, and moves to the object's position. Otherwise it turns its collider off. The logic is fine. The only problem is the field name, which looks like a misspelling of "bullet" and hides what the field is for. I'm renaming it to bullet, which matches the tag it is found by. The same kind of cleanup is going into other scripts (spp to bulletSpeed, xx to firstBullet, getb to burst), so this keeps them consistent.

The field is private, so every use should be inside this class. A rename there can't affect other scripts or serialized scene data, but I'll still search the project to be sure. I'm not changing the lookup, the null check or the per-frame find. Nothing should change at runtime. A quick play check should show the ghost still following the bullet, copying its radius, and disabling its collider when no bullet exists.